The record class that holds a drawing shape's options has a name that says nothing about what it is. It is the record fetched from each shape node to read anchors, names and validation data, and it is built for text boxes, checkboxes, groups and host controls. Yet its name suggests something to do with navigation. This makes the drawing and shape code in the XLS adapter hard to follow and easy to misread. The class should carry a name that plainly describes a shape options record, used consistently everywhere, with no change in behaviour.

Right now the shape options record is the class `GotoOrigin`. Every place that needs a shape's options asks a node for it with `GetListRoot<GotoOrigin>()`. That covers the header node before `TestValidate`, the `Switches` and `PerformLeft` helpers, and `GetShortName`. New shapes build one through static factories on the same class: `IsOSSuspended` for host controls, `EatKeyword` for text boxes, `GetIdMember`, `ParseReference`, `GetWriteLock` and `ScriptNames` for the form controls, and `LinkClicked` for groups. Helpers like `AddMessageImpl`, `TestTwoCs` and `WithHeaders` take it as a parameter. So the name leaks into signatures, locals and a `List<GotoOrigin>` across several files. Nothing in the name ties it to shapes, so anyone reading `ResolveSubs(..., PostProcess, ...)` has to chase the type to learn what it is.

I am going to rename the class to `TShapeOptionsRecord` and update every reference. That fits the `T`-prefixed naming already used next to it, such as `TClientAnchor`, `TClientData` and `TShapeType`. I considered keeping `GotoOrigin` and adding a `using` alias, or a thin subclass under the new name. Either would leave two names for one thing and make the generic lookups ambiguous to a reader. Since the type is only used inside the adapter, a straight rename costs little and leaves one clear name. The method names on the class are just as unclear, but renaming them at the same time would turn this into a much larger change, so I am keeping this to the type alone.

The part that needs care is the generic lookup. `GetListRoot<T>` picks a child record by type. If one call site kept the old type argument while the class itself was renamed, the build would fail. If I instead left a forwarding subclass behind, a lookup could quietly return null and shapes would lose their options. So the rename has to reach every `GetListRoot<>` call, every static factory call and every parameter list in one pass. I also still need to check whether anything refers to the class by its name as a string, through reflection or serialization. A plain rename would not catch those.

Beyond the files I am working in, the drawing code in other files, such as the factory sites for comments and images, probably refers to the old name too. I need to search the whole project for `GotoOrigin` and not assume I have found them all. After the rename, no occurrences should be left.

For testing, the point is that behaviour does not move. The existing tests that add text boxes, checkboxes, radio buttons, groups and host controls, and then read back anchors through `WriteValue` and `WithHeaders`, should pass unchanged. A round trip that saves and reloads a file with these shapes, then compares anchors and names, would confirm that the type-based lookups still find the record.